Several race-job tests stop short of the real race, or force the state they want. The rally test runs a short level, so pickups never matter. The knock-out test quits after two cars are out. The fuel test writes Game.fuel straight to near-empty. The Smash HUD is checked in a separate test. Some tests also pin exact numbers that are not part of the rules, such as a 4000 lap length and a 17-point bump. I want each test to play its race through to the real outcome and check what a player would see on the way.

The rally job test starts level 1 and finishes within 6000 frames. It steers across the first two pickup groups of each lap, but on that level a tank probably lasts the whole race, so the fuel cans prove nothing. Level 3 runs three laps, which is longer than a tank. There, the cans are what bring the car home. I'll start the race with StartRace(1, 3), raise the frame budget to 9000 and reword the comment to say three laps. The finish, rank and minimap checks stay as they are.

The fuel rule test has the same problem from the other side. It sets Game.fuel to 20.05 and then to 0.1, which skips the part I care about. On level 3, driving with aimX returning 0 keeps the car in the middle of the road and clear of every can. The tank should then run low and then out on its own. I'll wait up to 6000 frames for fuelLowFlag and then up to 1500 for reached. Plain Frames calls would let the default steering wander into cans, so I'll keep driving down the middle while waiting for the "Fuel Low" pop-up to clear. Asserting Car.lap is 3 at the end shows the run ended on the last lap, not through a forced value.

The knock-out test should drive the whole race. I'll record, as each opponent goes out, the rank it held just before. The expected ranks run from 16 down to 2. At the end the player is alone: not knocked out, reached 1, rank 1, with totalOpponents at 0. I'll also gather every KOLabel pop-up's text while the race runs, tagged when it is green. That should give exactly "opponent 1" through "opponent 15 knocked-out", all green. I'll read RankTotalLabel only while it is active, because the HUD may be hidden once the race ends, and the last value seen should be "/1". By the finish the pop-ups should have faded away. Then I'll walk the results tally and check the small position text "you have knocked-out\nall the opponents". The check for exactly three Checkpoint clones at the start goes. Knocking out fifteen cars probably needs more checkpoints than that, and the count is not what this test is about.

The Smash HUD checks move into the Smash job test, which is already on that screen. These are: no fuel meter, health meter or rank label, a "0/1" lap label, and its Gradient turned off. The roll-on blast check replaces a blind 60-frame wait. I'll track the target's highest y until an Explosion clone is active, within 300 frames. Then I'll assert it rose above 2, that its centre object is gone, and that the labels read "Target\nAchived" and "1/1".

Two small helpers on the race test base make this readable. One runs frames until a condition holds or a limit is hit. The other clicks through the results badge and tally until its buttons settle.

I'll drop the pinned numbers that aren't rules. The lap test uses Game.lapLength anyway, so asserting 4000 only ties it to one level. In the chase test, the exact 17 per bump is dropped. What matters is that the first bump hurts the target but leaves its BoxCollider on, and the second takes it down. I'll rename that test to match. In the test where the player is knocked out in place of the last rival, I'll add that Car.rank is 16, so the player takes that place rather than just a flag.